ExcelHelper misbehaves in several ways. An unreadable workbook makes ExcelToDataTable and ExcelToDataTableShipto return null. ExcelToJson then fails with a NullReferenceException that hides the real reason. Reading with no header row yields nothing useful. Exporting over an existing, larger file can leave a workbook that Excel reads wrongly. Two exports running at the same time can write each other's data. Uploaded workbooks stay on disk after they are read. I want read errors to surface, headerless sheets to load every row as data, exports to be correct and independent, and uploads to be cleaned up.

Both ExcelToDataTable and ExcelToDataTableShipto wrap their work in a catch that writes the message to the console and returns null. Anything built on them, such as ExcelToJson, then dereferences that null. A caller sees a NullReferenceException instead of the NPOI error about the file. I will keep the console line and rethrow the exception unchanged. The broken-file test then expects both readers to throw. It also expects ExcelToJson's exception not to be a NullReferenceException, which proves the real cause reaches the caller.

With isFirstRowColumn false, the readers set startRow to sheet.FirstRowNum but never create any columns. Writing cell values into the rows then fails, and the catch turns that into null, so the headerless path has probably never worked. I will add cellCount unnamed DataColumns in that branch, mirroring what the header branch does with names. The test has to pin two things. The header text "h1","h2" must come back as ordinary data alongside "123456","x". In the Shipto reader, "123456" must still be left-padded to "0000123456" while the "h1" text stays as it is.

The workbook field is static, so every ExcelHelper instance shares one XSSFWorkbook. Two concurrent ExportTemplate calls can load the template into that field and write each other's rows. Adding locks would serialize all exports for no gain. Making the field an instance field matches how callers already construct a new ExcelHelper per use. The test runs two tasks with their own helpers, each writing 20 template exports with distinct values in row 1, column 0 of the "Offer" sheet. It then checks every output file kept its own value.

ExportToFile writes to a given path. The test writes a 40-row table and then a 1-row table to the same path. It reads the result with new XSSFWorkbook(path), which goes through the zip central directory at the end of the file, and expects LastRowNum to be 1. If the file is opened without truncation, the tail of the longer earlier zip survives, and a reader that looks at the end of the file finds stale entries. The likely cause is how ExportToFile opens the file, so I still need to check its file mode. I have to make sure an existing file is replaced, not overwritten in place.

The upload path has two slips. The extension check uses tempFileExt.Contains(fileFullName), so any substring of ".xlsx", like ".xls" or "x", passes. It has to be an exact comparison. After reading, cleanup checks Directory.Exists on what is a file path, so the saved upload is never deleted. It should use File.Exists and File.Delete. The web test gives the orders upload a unique GUID-based name, so leftovers from other runs don't interfere. It asserts the parsed row and that no file with that prefix remains in uploads/excel.

Rethrowing means callers that relied on a null return now see exceptions. GetExcelData probably catches and fills errorMsg, but that still needs a look. The old broken-file test asserted null and has to become the throwing version. I should also look over the type conversion switch further down for the Int32, Int64 and Byte cases, since it is in the same file.